The visual-tree helper in this window's code-behind is spelled "FindAnchestor", and both ListBox preview-mouse-down handlers (blocks and definition lists) call it by that name. The misspelling makes the helper harder to search for and looks sloppy to readers. Rename it to the correct spelling of "ancestor" without changing behaviour.

The private static generic helper walks up from the mouse event's OriginalSource through the visual tree and returns the first ancestor of type T, or null when none matches; its doc comment already describes it as an ancestor search. Its name is misspelled "FindAnchestor". The only fix needed is the identifier. The logic, the constraint `where T : DependencyObject`, and the doc comment stay as they are.

In this file the callers I can see are ListBoxBlocks_PreviewMouseLeftButtonDown and ListBoxDefinition_PreviewMouseLeftButtonDown. Each passes `(DependencyObject)e.OriginalSource` looking for a ListBoxItem, so both call sites get the new name along with the declaration. The method is private, so nothing outside the class can reference it. Other call sites inside the class would fail to compile if missed, so a rebuild catches them. Other windows may carry a copy of the same misspelled helper; that is worth a search, but each copy is independent. No dedicated test is warranted. A clean build is enough, plus a manual check that drag starts from both list boxes still find the clicked item.